The raster import commands, ImportRectangleRaster and ImportRotatedRaster, are hard to read and review. Almost every step calls a helper whose class name says nothing about its job: the database lookup, prompt status checks, the point prompt, point transforms, transaction start and commit, block table access, entity appends and disposal all sit behind names like XenonBeacon, VaultHolder or SingletonHolder0576. I want these helper classes to have names that say what they do, across every file that uses them. Command behaviour, prompt flow and disposal order must stay exactly as they are now.

Both commands follow the same pattern. They get the document, database and editor, check the licence and prompt or drag a jig. On a good status they open a transaction, open the block table and model space, append the jig's polyline, add it to the transaction and commit. Disposal happens in nested finally blocks. Each of these steps goes through a thin static wrapper. XenonBeacon.GetDatabase returns the document's database. SingletonHolder0408.GetDoubleStatus reads a prompt result's status. SingletonHolder0576.StartTransaction starts a transaction. VaultHolder.GetObject opens an object in a transaction. InstanceHolder0532 and InstanceHolder0493 get the block table and record ids. InstanceHolder0295 appends entities. InstanceHolder11914 commits. SingletonHolder10811.Dispose2 disposes. HornSignal.GetPoint asks for a point, and SingletonHolder1148.TransformPoint applies the UCS matrix. None of these names tells the reader what the call does, so checking the ordering comments means looking up every wrapper.

The fix is to rename the wrapper classes to descriptive names: DocumentDatabaseGetter, PromptResultStatusReader, TransactionStarter, TransactionObjectOpener, BlockTableIdGetter, SymbolTableRecordIdGetter, BlockRecordEntityAppender, TransactionCommitter, ResourceDisposeInvoker, EditorPointRequester and Point3dMatrixTransformer. I am renaming the classes rather than adding well-named forwarding wrappers beside the old ones. Forwarders would leave two names for each operation and the opaque one would keep spreading. Renaming keeps exactly one wrapper per operation.

I am keeping the method names as they are, for example GetDoubleStatus and Dispose2. GetDoubleStatus is a poor name, since it is called on plain PromptResult and PromptPointResult values and not only on double results. Renaming methods as well would widen the edit across every caller, so this pass only touches class names. A few opaque holders stay for now, such as SingletonHolder0838, SingletonHolder0802, SingletonHolder1052 and SingletonHolder11812, and the licence helper is also left alone. Mixing more renames in here would make the change harder to verify as behaviour-neutral.

These wrappers are shared, so every call site in the project has to move with them. Other commands use the same database getter, status reader, transaction helpers and block table helpers. At least one also uses a TransformBy method on SingletonHolder1148, which probably needs to move to the renamed transformer class too. Nearby renames of other opaque helpers, such as the keyword collection getter and the DdAlign width reader, fit the same cleanup. The compiler will catch any call site I miss, but I still need to check for reflection or string-based lookups of these class names before I rely on that.

Edge cases are about preserving order, not logic. In the rectangle command the polyline is appended to model space before AddToTransaction, and the jig is disposed only after the commit. In the rotated command the line jig is disposed before the offset jig runs, and the offset jig's GetEntity is read after that jig's finally has run. The document lock wraps the transaction. Every ResourceConstants key, such as 216996, 217000 and 217004, must stay the same so the status comparisons and open modes don't change. Null checks before each Dispose2 call stay as they are.

Tests should pin down that nothing observable changes. The project must build with no remaining references to the old class names. After a successful drag, each command should add exactly one polyline to model space, and a cancelled prompt or drag should add nothing. In the rotated command, the system variable should be restored on the paths where it was changed.